In the tab header button styling, the colour used for the text of unselected, enabled tabs is held in a variable called `inactiveBorder`, although it is never used for a border. The borders are kept white on purpose. Anyone reading or theming the tabs is misled about what the colour controls. The name should say that it is the inactive text colour, and tab appearance must not change.

In `UpdateTabHeaderButtons`, `inactiveBorder` takes a light grey on dark themes and a dark grey on light themes. Its only use is as the `ForeColor` of a button that is neither selected nor disabled. Selected buttons get `ReadableTextOn(currentAccent)` and disabled ones get `disabledInactiveText`. The border handling that follows has a comment saying the border stays white in both themes. So the name suggests a role the colour does not have, and someone could easily "fix" the border by reusing it or mistake it for border logic. Renaming it to `inactiveText` matches its neighbour `disabledInactiveText` and describes what it really does.

This is a pure rename inside one method, so the colour values and behaviour stay the same. I'll check that no other references to the old name exist in the method. A test, if any, only needs to confirm that unselected enabled tabs still get the same ForeColor in each theme.